The string resource contract still describes strings as registered per plugin and platform and looked up by resource id. The service now works with string sets, each loaded from an assembly and a resource base name. The interface should describe that model. Callers need lookup by set and name, lookup by a combined "setID.name" key, and a fallback value when a string is missing.

Today IStringResourceManager has four members. RegisterString takes pluginID, platform and resourcePath. There are two GetString overloads, one taking pluginID and resourceID and one taking resourceID alone. GetStringWithDefault takes resourceID, pluginID and platform. The data-tree loader I'm aligning with reads an "id" and a "basename" from each item of its type and talks of a manager that stays usable through RegisterSet. So the contract is the thing out of step. I'll replace the members with RegisterSet(setID, assembly, baseName), Get(setID, name), GetByKey(fullName) and GetOrDefault(setID, name, defaultString). I'll also rewrite the summary to describe sets and the "setID.name" key.

I'm changing the member names rather than overloading the old ones so that no plugin/platform signatures linger beside the new ones. The catch is that every implementer and caller breaks. The implementation and any code calling GetString or RegisterString still need a look and an update. Tests should pin three things. Get and GetByKey must return the same string for the same set and name. GetOrDefault must return the supplied default when the set or the name is unknown. GetByKey needs to be checked on a key with no dot, or with dots inside the set id, to see how it splits.